Several wizard tests open with the same three steps: create the sample files, point the wizard at the temp folder as its only drive, then run a scan with a chosen action. The steps are repeated in every test, and one scan test even runs them in a different order. The tests should get to a scanned summary through one shared, consistent step, so they stay shorter and cannot drift apart.

Right now each summary test calls w.MakeFiles(), then w.UseDrives(w.Root), then w.Scan with an action index. Some tests keep the folder path that MakeFiles returns, and others ignore it. The scan test in another file calls UseDrives before MakeFiles. It probably works either way, because Root is fixed before any files exist. Still, nothing makes the order consistent, and each new test copies the boilerplate again.

I'll add a helper on the Wizard test class that runs the three steps in the order the summary tests use and returns the folder from MakeFiles. Tests that need the path can keep it, and the rest can throw it away. I'm choosing a combined helper over folding setup into Scan itself, because Scan ("chooses the action, presses Next and waits for the summary page") may still be needed alone by tests that set up drives differently. That still needs a look. The call sites to update are the three summary tests and the scan test. Action indices 0 and 1 go through unchanged. The existing assertions on rows, dialogs and buttons stay the same, so they confirm the helper leaves behaviour as it was.